The KBase dialogs keep casting to `int` and other types whenever they compare UDF type ids, pass a UDF type to search helpers, or read option lists. These casts clutter the code and hide type mismatches. The wanted outcome is for these call sites to use the proper types directly and read cleanly, with behaviour unchanged.

Today the KBase dialog compares `oUDF.TypeId` against `(int) UdfType.KBProduct` and `(int) UdfType.KBCategory`, and passes `(int)UdfType.KBProduct` and `(int)UdfType.KBCategory` into `AddListToSearch`. The casts exist because `TypeId` and the third parameter of `AddListToSearch` are integer-typed while the constants are `UdfType` values. In the related dialog, `ReadList` gets `(MxField)_csc.Product` and its result is cast to `OptionList`. The clean fix is to type these members and signatures correctly: `TypeId` and the `AddListToSearch` parameter become `UdfType`, and `ReadList` takes the product and category fields and returns a list as declared. Then the casts at each call site can go, instead of leaving them scattered.

The change reaches beyond this file. `AddListToSearch`'s declaration, the UDF class that owns `TypeId`, and the `ReadList` signature all need updating. Any other callers still passing ints will then fail to compile, and that failure is what I want, because it finds them for me. I still need to check whether `TypeId` values are stored or serialised as integers anywhere. If so, the enum values must keep their numbers. A test should confirm that product and category UDF keys are still picked up, and that searches still filter on the same fields.